The providers file mixes the telemetry provider with the provider base and the empty provider used when usage logging is off. The profiling files' header comments also describe themselves in roundabout terms. The telemetry provider should live on its own, and each header should plainly say what its file holds.

Right now this file holds three things: `UsageLoggingProviderBase`, the abstract `TelemetryUsageLogger`, and the empty provider and settings. The telemetry class is small. Its constructor takes settings, an app id and a url, and passes the name "Telemetry Logger" and the settings to the base. It declares an abstract `GetTableName`, and its `TryLogUsage` always returns false, so no metric is sent. Because it sits beside the base, a reader looking for the main program's providers has to skip past it.

I'll move it unchanged into its own file, still in namespace `DortaTor.Csa.App.Profiling.Providers`. Subclasses then need no edits, which matters more to me than any tidier renaming would. The new file needs a using for `DortaTor.Csa.App.Profiling.Interfaces` so that `IUsageLoggingSettings` and `IUsageMetric` resolve. It also gets a header saying the provider sends nothing and reports each metric as not sent. I still need to check whether every using left in this file is needed once the class is gone. I'll rewrite this header and the sibling headers for settings, tool, custom, launch and exit metrics, and the contracts so they describe their contents directly. A check should confirm that the project still builds, that a derived telemetry logger still gets the name "Telemetry Logger" and returns false from `TryLogUsage`, and that nothing else changes.